Three tests in InteractiveOptimizerTests each build a fresh host and name a unit block "Screen" before they exercise flux operands. Each test does this by copying the same two lines, including the full Scheme command string. If the way the scored block is set up ever changes, every copy has to be found and edited the same way, and a single missed copy would quietly make one test set up a different scene. I want the "host with a Screen block" setup written once and shared by these tests, with no change in what any test does.

Right now Setup_LoadedWithTheWindowOpen_KeepsItsVariables_AndTheOperandPopupStillWorks, Optimization_TwoVariablesAndAFluxOperand_TracesEachTrialInTheHost_LogsAndCopiesTheMaps and SingleRun_CreateModelRunAndRaytrace_ScoresEachOperandIntoTheLog all do the same two things. They construct clsTPBasicClass.clsTPBasicClass(True, True), then send the property:apply-name command that makes a block from position 0 0 0 to 1 1 1 and names it "Screen". That name is what the Flux operands point to through AddOperand("Flux", "Screen", ...). Only the optimization test uses tp after this point. The other two keep the local only because constructing it is needed.

I'll add a private shared helper next to the other test helpers such as Edit and AddOperand. It builds the host, sends the command and returns the instance, and it gets a short comment saying why the block exists. I'm making it return the host rather than being a Sub because the optimization test still checks trials through tp, so that test assigns the result. The other two tests call it and discard the result, the same way they already ignore their local. I'm keeping it Shared because it touches no instance state such as Opt. I'm not moving this setup into the constructor or a fixture, because other tests in the class probably don't want a Screen block in the host, and a fixture would also change when the host gets created compared with Opt.Show().

The construction arguments and the command string must stay exactly as they are, so each test should still build the same scene. The behaviour to pin down is that all three tests pass unchanged. The operand still resolves "Screen", and the optimization test's checks through the returned tp still hold. If any other test still copies these two lines, it should probably move to the helper too.